Two things in the assembly plan detail data access are broken. Saving a plan detail stores nothing the caller passed in. On add it writes an empty record, and on edit it does nothing at all. Also, the online quantity reported for each detail line is counted against the wrong identifier, so the counts are wrong. Planners depend on both, so both need to behave correctly.

PlAssemblyPlanDetail_Save ignores its planDetail argument. When isadd is true it creates a fresh PlAssemblyPlanDetailEx and saves that blank object. When isadd is false it returns without doing anything, so edits are silently lost. The fix is to save the instance the caller hands in. It gets Added set for the add path and Edited set otherwise, then Save is called. That matches how these data objects appear to be persisted elsewhere: the test helper sets Added = true before calling Save. I could copy fields onto a new object, but that would only repeat what the caller already built. Saving the caller's object also leaves its generated ID on it.

In the detail query, the OnlineQty subquery compares opPlanExecutMain.AssemblyPlanDetailID with plans.ID, which is the header id. By its name the column holds a detail id. The existing note says the other queries match against the line id, so the correlation should use detail.ID. The same note says something filters on this value in memory below, and that code probably relied on the old header-based count, so it still needs a look. Tests should cover three things: an added detail persists with its fields, an edit updates an existing row, and OnlineQty counts only execution rows that belong to that detail line.